When the game hands the view its player list, the view keeps the very same Player objects. Adding to a score in the view then also changes the game's players, so points can be counted twice. The view needs its own independent scores.

The PlayerList setter runs on the UI thread through Invoke and assigns the incoming list to _playerList by reference. AddToPlayerScore changes scores through _playerList, so it changes the game's own Player instances. If the game has already added those points itself, the same points land twice on its players. Copying only the list would not help, because the elements would still be shared. So I build a fresh Player for each entry with the same Name and use AddToScore to bring it up to the source's Score. That way the view's objects carry the same visible state but are separate.

This probably assumes a new Player starts at zero, and that name and score are all UpdatePlayerList draws. Both need a check against Player. I also update the field's doc comment to say it holds copies. A test should set PlayerList, call AddToPlayerScore, and assert that the source players' scores stay the same while the view shows the new total.